The damage handling in the Health setter of playerController has an awkwardly named snapshot variable and splits the no-damage challenge check across two throwaway flags and nested ifs. It should read as one plain condition, with behaviour unchanged, so future edits to challenge rules are less error-prone.

When health drops, the setter takes GameController.Instance.levelStats into savedStats. For each selected challenge that is a noDamage challenge and not the boughtChallenge, it computes cond1 (neededTime <= lastDamage) and cond2 (neededDistance <= distance - lastDamageDistance). It then nests two ifs to set isCompleted. Afterwards it resets lastDamageDistance to the current distance, clears levelStats.noDamage and plays hitSound. The name savedStats suggests a copy kept aside, but it is only a local handle to the current stats. The two flags add nothing because each is used once.

I'll rename the local to stats and fold both comparisons into one if joined with &&. The operators and operands stay exactly as they are. Short-circuiting only skips a pure comparison, so the result is the same. The existing comments about the stretch since the last hit still apply. The boughtChallenge check still reads through GameController.Instance directly, and I'm leaving that as is. A test should confirm that a challenge completes only when both thresholds are met, including exact equality, and that lastDamageDistance is reset after a hit.